The registration form's add and delete paths still read a draw mode kept outside the competition data. Other forms, such as the draw form, now read the mode stored on the competition itself. A mode chosen there may therefore not be the one the registration form acts on, and the participant edits would patch the draw wrongly under Normal, Seeding or IMGA rules. The form should always follow the competition's own draw mode. It also needs a Grand Prix step for carrying changes forward, which does nothing, so the shared carry-forward calls work.

When a unit is deleted or added, frm_TPI updates the draw in place. On delete it searches each session for the unit id and removes the first occurrence. Under Seeding it searches only session 1, because only that session holds unit ids. It then shortens one heat in every later session so the line counts still match. Under IMGADraw it clears the allocated IMGA number instead. On add it puts the unit into the heat with the fewest occupied lines, or gives it the highest IMGA number plus one. Every one of these branches tests a bare DrawMode.

The draw mode now lives on Comp. frm_Draw reads Comp.DrawMode in its assignment loop, in its validation and in its radio-button handlers, so that is where the mode is set and kept. If frm_TPI keeps reading the separate DrawMode, it can branch on a stale value, or fail to build once that value goes away. I will change each test in the delete and add paths to Comp.DrawMode. I could keep a mirror variable synced from Comp, but that is a second copy that can drift, which is the very problem here, so I read Comp directly. The branch logic itself stays as it is. The Seeding limit of TotSessions = 1, the walk back over heats to find the last one matching heat 1's line count, and the choice between NormalDraw and Seeding when writing Draw only for session 1 under Seeding all keep their current shape.

The second need is the carry-forward step. Next to BringForewardChangesToOSS I add a Grand Prix counterpart that takes the slot as a string. The caller probably passes a slot name through a shared path that walks every dependent view. No Grand Prix form holds its own copy of the participants, and flags are read from Comp whenever they are shown or printed, so the step does nothing, just as the OSS step does. The slot argument is unused. I keep it so the step has the same signature as whatever its caller expects. I still need to check how that caller names and passes slots.

I also need to search the project for any remaining reads of the old DrawMode, and to confirm whether its declaration can go. Any read I miss would bring back the split behaviour. The font change to System.Drawing.Font in the flag code of this form is a separate matter and does not affect this work.

Tests should set the mode on Comp through the draw form and then edit participants. Under NormalDraw, a delete should remove the unit from every session, and an add should place it in the fewest-lines heat of every session. Under Seeding, a delete should remove the unit only from session 1 and shorten exactly one heat in each later session. An add should write the id only into session 1, though the line count still grows in every session. Under IMGADraw, a delete should clear the IMGA number, and an add should give the next one. Calling the Grand Prix step should change nothing.